On the Facilities tab, the collection and processing facility grids offer no clear way to add or remove a facility. The only way to add one is the blank row at the bottom of each grid, and that row is easy to trip over. A value typed into a row is sometimes not written when Save is clicked, unless the user first moves off that row. The user product code grid shows the same stray blank row. Users need clear add, delete and move controls for each facility list, and Save must keep whatever they just typed.

Today dCollectionTable and dProcessTable bind straight to hemaTraxCTFacilitiesDataSet3, with DataMember set to "Collection_Facility" and "Processing_Facility". Each grid sits at the top of tabFacilities and is 470 by 560. Each keeps the default new-row line at the bottom. The tab has no toolbar, so adding a facility means typing into that line. Removing one probably runs through the row-header click handler. bnSaveChanges_Click only calls UpdateDB and FillDB.

Save can miss the value being typed because of how the binding works. The grid binds straight to the dataset, so the current row can still be in edit mode on its currency manager when UpdateDB runs. I could call EndEdit on each grid, or dig out BindingContext[...] and call EndCurrentEdit. Neither gives me add and delete buttons, though. A BindingSource for each table gives me one object the Save handler can call EndEdit on. A BindingNavigator can then hang off each BindingSource and supply add, delete and move controls with no hand-written code. So I'll put collection_FacilityBindingSource and processing_FacilityBindingSource between the dataset and the grids. Each grid's DataSource becomes its BindingSource, with no DataMember left on the grid. bnSaveChanges_Click will end the edit on both BindingSources before UpdateDB.

For layout, each navigator goes at the old grid position, (6, 6) and (490, 6), and is 470 by 25. Dock is None, so the two bars sit side by side rather than stretching across the tab. Each grid moves down to y = 34 and shrinks to a height of 532. That keeps the grid's bottom edge where it was, so nothing else on the tab moves. With add now on the navigator, I'll turn AllowUserToAddRows off on both facility grids so there is only one way to add a row. I'll turn it off on dUserProductCodes too, because quick-pick codes are added through the text box and button, not the grid. The designer also needs the matching SuspendLayout and ResumeLayout/PerformLayout calls for the two toolstrips, plus BeginInit and EndInit for the new components.

There are edge cases to check. The existing CellBeginEdit, CellEndEdit and RowHeaderMouseClick handlers probably record old and new values for the activity log. I need to confirm they still find the right DataRow through the BindingSource, and that a delete from the navigator is logged the same way as the existing path, or at least doesn't skip it silently. A row added and left empty will be committed by EndEdit, so I should check how UpdateDB copes with a blank facility name. FillDB has to refill the same dataset instance rather than replace it. If it replaced it, the BindingSources would keep pointing at the old one.

Another file gets a helper that runs raw SQL against a test database, so tests can seed or reset rows directly.

The tests should edit a cell the way a user does and click Save without leaving the row, then read the value back from the database. For the user product codes, editing V0902's StorageTemp and saving should write the new value. It should log an edit message with both the old and new values. The grid, refilled by the save, should still list V0901 and V0902. A quick-pick code should appear in the main tab's product code list when added, and disappear when the same code is added again. Both steps should produce their messages and activity entries. Facility tests along the same lines would pin down add, edit and delete through the navigator.